The device-ID settings code uses meaningless local names. `z2` is used for two unrelated things: the stored device id parsed from an inactive row's Tag, and the comType parsed from a deleted device's Tag. The split Tag array is just called `arr`. Whoever reads the save loop or the delete handler has to work out from context what each value means. The names should say what the values are, and behaviour must stay exactly the same.

In the loop over `lvgDevInactive.Items`, the code reads the visible id from `SubItems[5]`. It parses the first `#`-separated field of the item's Tag into `z2`, looks up the entry with `SystemDeviceIds.GetEntry(z2)`, and saves a copy under `id + 100`. The comment already says that Tag field is the original, stored id. So I rename `z2` to `storedId`, which sets it clearly apart from `id`, the possibly edited visible number. In the delete path, the Tag is split into `arr`, `arr[1]` is parsed into another `z2`, and `DeleteEntry` is called with it plus `arr[2]` and `arr[3]`. The nearby comment names those fields comType, serial and device type. So `arr` becomes `tagFields` and `z2` becomes `comType`.

This is a pure rename. I keep the `int.TryParse` calls as they are, including the separate `var storedId = 0` declaration before the out parameter. A failed parse still leaves 0 and still goes to `GetEntry`. The same tidy-up of names probably reaches a few sibling settings files, such as the archive-directory split and a local resources provider. Those are separate renames in the same spirit. No logic, index or string changes, so existing behaviour needs no new test. A check that saving inactive ids and deleting a device give the same stored entries as before is enough.